In the text editor, choosing an entry in the toolbar font list immediately applies that font to the selection through the native applyFont entry point. The managed editor should stop applying fonts this way and stop depending on that native entry point.

Right now the editor subscribes OnFontSelected to m_fontList.SelectionChanged. The handler casts SelectedItem to DgnFontHolder and returns if that gives null. Otherwise it calls EditorInterop.applyFont with the text block, the insert caret, the selection-anchor caret and font.GetFont(), then calls OnTextBlockContentChanged. I'm removing this path completely: the subscription, the handler, and the applyFont DllImport declaration. I could leave the extern in place and just unhook the handler, but an unused import still ties the managed layer to that native export and invites someone to call it again. Removing it makes the break clean.

The font list itself still gets m_availableFonts and is still added to the toolbar under FullTextEditorUIEntryPoint.Font. After this change, picking a font has no effect on the text. I need to decide whether that is acceptable or whether the list should be disabled or removed later. I still need to search the project for any other callers of applyFont. Text styles keep working through ApplyTextStyle. A test should check that changing the font selection leaves the text block unchanged and does not trigger a content-changed notification, and that selecting a text style still applies.